Analyses that ask for a Rhino object's effective mesh get nothing when the object is a plain Rhino object rather than a terrain or custom mesh object. As a result, ordinary document geometry is skipped. Analyses should also work on plain Rhino objects, using the geometry they display.

TryGetEffectiveRhinoMesh now recognises two kinds of object. For terrains it returns the generated result. For custom mesh objects it returns a duplicate of a non-deleted CustomMeshObject's MeshGeometry. Any other id falls through with no mesh, so the method returns false and the caller treats the object as having no usable geometry. For plain document objects the natural source is the object's own render mesh. I add a final else branch that looks the id up in RhinoDoc.ActiveDoc, calls ExtractRenderMesh, and duplicates the result so callers can't mutate the document's cached mesh. The branch reports SceneGeometrySourceKind.RawRhino, which lets callers tell it apart from generated or custom geometry. If no mesh is found it reports None and returns false.

Edge cases: there may be no active doc, or the id may not exist, or the object may have no render mesh yet. All three yield null and so false. Callers that switch on the source kind need a look to confirm they handle RawRhino. A test should pin down that a plain mesh-bearing object returns a mesh with RawRhino, and that an unknown id still returns false with None.